Our MonoBehaviour scripts mix two styles for reaching a component's own fields and methods. Some always prefix with `this.` and others do not. PingPongColor and several sibling components (camera, material and game-cycle scripts) use the redundant prefix everywhere, which makes them noisier and inconsistent with the rest of the codebase. We want these scripts brought to one unqualified style with no change in behaviour.

PingPongColor qualifies every member access with `this.`: colorNameInShader, material, initTime, lerpTime, goingToColor, fromColor, toColor, originalColor. None of these are shadowed by parameters or locals. Awake takes no arguments, Update's only locals are `t` and `color`, and OnEnable and OnDisable declare nothing. So the qualifier adds nothing. It already sits oddly beside the unqualified `renderer` in Awake. Dropping it is a pure style cleanup, and the compiled behaviour should be identical. The empty-name fallback to "_Color", the lerp direction flip when t reaches 1, and the restore of originalColor on disable all stay as they are.

The one risk is name capture. Removing `this.` is only safe where no local or parameter has the same name as the field. In PingPongColor I checked every method body and none does. The sibling files get the same treatment, and each needs the same check. TransformingFX's Update declares a local `Material material`, but it only reads `background.renderer.material` and never touched a field through `this.`, so nothing rebinds there. I'm deliberately not renaming anything or restructuring logic, because that would make the cleanup harder to review. No new test is really needed. The existing scene behaviour, with the colour ping-pong, camera zoom and texture scroll, should look exactly as before, and a clean compile is the main check.